When a PvP season closes, whether on a player's own refresh or through the new-season request, the season is settled but the player gets nothing for it. Players who took part in the season should receive a season-close reward, in their own language, based on the honor they earned.

Today, when `System.DateTime.UtcNow` passes `m_seasonCloseTime`, `PlayerData` calls `m_pvpData.CloseSeasonAndSettle()` and moves the close time to the next `Settings.SEASON_REFRESH_DAY`. `DataExaminer.BeginNewSeason` does the same. In both places the settlement result is thrown away and no reward goes out. I want `CloseSeasonAndSettle` to return the settled honor. That probably needs a change in the PvP data class. I then pass the honor to a `SendCloseSeasonReward` helper along with the player's platform language.

Only players who actually fought should be rewarded, and I treat `FightCharTID > 0` as the sign of that. I read it before settling, because settling probably resets it. Both entry points need the same logic so the two season-close paths cannot drift apart. Some code elsewhere probably refers to the tutorial flags as `PF_Tutorial_All`, so I add it as an alias equal to `PF_Tutorial_All_Complete`.

A test should pin down three things. A player with a fight character gets exactly one reward carrying the settled honor after the close time passes. A player without one gets none. `BeginNewSeason` behaves the same way.